The on-device speech tests write plain word vocabularies ("hello", "world", "how") for the models. Real models use SentencePiece-style tokens, with a blank token and word-boundary markers, so the tests do not reflect real decoding. The fixtures should use realistic token vocabularies so that decoding is exercised as it is in production.

The Listen helper seeds a scratch store with vocabularies for OnDeviceModels.English and, when a finisher is requested, for OnDeviceModels.SecondFor(model). Those vocabularies are bare words with no blank entry. The decoding code is probably being changed to treat index 0 as the CTC blank and to turn the "▁" prefix into a word boundary. Under that change the old fixtures would shift every index by one and glue words together. I put "<blk>" first and prefix each word with "▁" in both model vocabularies. The Cleanup model write and the LineFinisher.Load call with its ["Kubernetes"] list stay as they are.

The expected transcripts in the tests still need a look. They should still read "hello world how" with spaces rather than "▁" characters. A test should fix that the blank at index 0 never appears in output, and that a leading boundary marker does not produce a leading space. The finisher path with "alpha"/"beta" should decode the same way.